The MPEG-2 still-image and main-video checks still compare against the old VideoType member names. Now that the shared video enums use one naming scheme, the analyzer no longer matches them. It should use the unified names so the project builds and the Still and Main GOP checks keep running as before.

This MPEG-2 analyzer branches on m_VideoMpeg2.VideoType. VideoType.Still takes the still-image path, which requires a single-frame GOP ending with a sequence end code. VideoType.Main takes the path that allows at most one sequence end code. The other analyzers are being moved to names like VideoType_InterlaceField, Format_480i and HighProfile. That probably means the VideoType enum was renamed, so this file has to follow. The still case maps to VideoType_TimebaseSlideShow and the main case to VideoType_Movie. I am inferring that pairing from meaning, and I still need to confirm it against the enum and against whatever sets VideoType for MPEG-2.

The logic inside each branch stays exactly the same. Only the enum members being compared change. I should also search the rest of this file for any leftover Still or Main references. A test should feed a single-frame still stream and a main stream, and check that each one still goes into its own branch with the same pass/fail results.